The attribute value type and database family names are being unified across the codebase. Boolean becomes Bool, Date and Timestamp become DateTime, Text folds into String, and PostgreSQL becomes Postgres. The PostgreSQL storage layer still uses the old names, so it no longer builds against the renamed types. It needs to use the new names while still routing attribute value removal to the same storage tables as before.

Today this PostgreSQL class reports DatabaseFamily.PostgreSQL. When removing attribute values, it picks one of four stored procedures by value type. String and Text go to up_spdm_ann_obj_removeattrval, Boolean and Integer to the _int variant, Real to _real, and Date to _date. Any other type is skipped. The enums are being renamed across the code: the Oracle table mapping and the compiled-query parameter binding already use Bool, DateTime and String. So the old member names here are now compile errors, and the fix is a mechanical rename rather than any change in routing.

Each old member maps straight across. Boolean becomes Bool and Date becomes DateTime. Since Text folds into String, the Text comparison in the plain-table predicate has to become String. The family getter returns Postgres. Keyword, now Enum, was never in these four predicates, so it is still skipped as before. Anything that switches on DatabaseFamily.PostgreSQL elsewhere probably needs the same rename. A test should pin that Bool values reach the _int procedure, DateTime values reach _date, String reaches the plain one, and the family reports Postgres.